The vertical scrollbar control names its two repeat timers timer1 and timer2, and their tick handlers match. Nothing in those names says which timer drives the arrow buttons and which drives paging when the track is clicked. Anyone reading the press, release or tick code has to trace back to the constructor to find out. The horizontal scrollbar has the same problem. Both should use names that say what each timer is for, and the drag handler's throwaway temp variable should be named to show its role. Scrolling behaviour must not change.

The vertical scrollbar builds two System.Timers.Timer instances in its constructor. timer1 runs at a 100 ms interval and is wired to timer1_Tick. timer2 runs at 10 ms and is wired to timer2_Tick. Reading the handlers, timer1 is started in verticalUp_MDown and verticalDown_MDown and stopped in their MUp counterparts, so it drives the arrow buttons. timer2 is started in verticalBg_MDown when the click lands above or below the thumb, and stopped in the track's release and leave handlers, so it drives track paging. The numeric names hide all of this. A reader has to cross-reference the constructor and every Start/Stop call to learn which is which.

I am renaming timer1 to arrowTimer and timer2 to trackTimer, and the handlers to arrowTimer_Tick and trackTimer_Tick. The handler names follow the field names, so the pairing stays obvious in the Elapsed wiring. I considered names like slowTimer and fastTimer, based on the 100 and 10 intervals. I rejected them because the interval is an implementation detail, and the reason a reader looks at these timers is to find out what input they serve. The intervals, the Elapsed subscriptions and the handler bodies all stay as they are. Each handler still marshals through Dispatcher.Invoke before touching the visuals, and I am not moving that.

In the vertical thumb-drag handler, the local temp holds the current pointer Y relative to verticalScroll. It is used to advance y_shape by the difference from y_canvas, and is then written back into y_canvas. I am renaming it y_canvas2 so its role as the fresh value of y_canvas is visible. The clamping against verticalAvailableHeight, the margin updates and the updateUIEventHandler1 call are untouched.

The horizontal scrollbar uses the same timer1/timer2 pattern, and its comments mention timer1 by name. It gets the same treatment, so the two controls stay consistent and nobody has to remember that the names mean different things in different files. That includes the comment about the first step happening at once and the timer repeating every 100 ms. A stale comment naming a field that no longer exists would be worse than the old names. In horizontalBg_MDown, the local am becomes pos, matching the vertical side's pos. The private fields and methods are only referenced inside each class, probably. Still, I should search the project for any other reference to timer1, timer2 or the old handler names, such as a designer file or a subclass, before treating the rename as complete. The compiler will flag any misses.

There are no edge cases in the behavioural sense, since nothing executable changes. The one risk is a partial rename: for example, Start calling one timer while Stop calls the other, which would leave a timer running after release. I will check that every Start and Stop pair in both files names the same field it did before: arrow press and release pair with arrowTimer, and track press, release and leave pair with trackTimer.

A test should confirm that the behaviour is unchanged. Holding an arrow should scroll repeatedly until release, and releasing the pointer elsewhere should still stop scrolling, because of the capture. Holding on the track above or below the thumb should page continuously and stop on release or leave. Dragging the thumb should still track the pointer and clamp at both ends. For the horizontal control, the same checks apply to the left and right arrows and the track.